Across the BriveVan code, the DataRow loop variable is named objBriridor (sometimes briridor), and one helper, Pegar_Briridor_Comando_Equivalente, carries the same fragment. The word means nothing to anyone reading the code, while the rest of the identifiers are in plain Portuguese. This makes the data-reading loops harder to read and review. The name should become the ordinary Portuguese word for a table row, used the same way in every file, so it reads as "row". Runtime behaviour, column names and stored procedure calls must not change.

In this file, two methods walk the rows returned by a stored procedure. Both use a variable called objBriridor. The first builds myItens by creating a clsRequisicao_Consumo_Item for each row, setting its ID from rcsit_id and calling Carregar. The second takes prod_desc, removes the "| " plus fact_desc suffix, runs a second procedure to find the generic product, and when that procedure returns a row, it calls Substituir_Item on the item whose ID comes from rcsit_id. The logic is sound. What's wrong is only the name: it's unclear what "Briridor" is meant to be, and it doesn't read as "row" next to identifiers like objItem or sProd_Desc.

I'm going with objLinha. It's the natural Portuguese word for a row, and it keeps the existing obj prefix convention. The bare lowercase briridor in another file becomes linha, for the same reason. I'm not rewriting these loops into typed accessors or LINQ. That would mix a behaviour risk into what should be a pure rename. Every column access stays exactly as it is, using the same string keys.

The rename can't stop at this file. The same variable name appears in the consumption-requisition sibling, the contract-entry loader, the cost-update log builder and the invoice title loops. The method Pegar_Briridor_Comando_Equivalente also has to become Pegar_Linha_Comando_Equivalente. Because it's a method name, its definition and every call site must change together, or the build breaks. I'll need to search the whole project for "Briridor" in any casing so nothing is left behind, including comments.

The risk is low. A local rename that collides with an existing objLinha in the same scope would fail to compile, so that needs a look in each method. For tests, the existing behaviour is what to pin down. Loading requisition items should yield the same IDs. The generic-substitution path should strip "| Acme" from "Glove | Acme" and replace the item only when the lookup returns rows. The cost log should still split summary and options the same way.